When the planet names overlay is on, names stacked in the right-hand corners do not end at the right edge of the screen. A body that only partly crosses the right edge is also not treated as beyond it, so its name is not placed there. Names should line up flush against the right edge so the overlay reads cleanly from any viewpoint.

In the overlay code, TopRight names are placed using stackTR.Right minus the name width. stackTR keeps X at 1 while its width grows, so Right drifts past the edge and the names go off-screen. GetDirection tests bodyRect.X >= 1, so a body straddling the right edge counts as Center. GetBodyRect takes X and Y from the minimum corner, which is wrong when the projection flips an axis. I fix these in the overlay code by using X, the edge checks against Right and Bottom, and the smaller projected coordinate. The existing test here only toggles showNamesToolStripMenuItem.

The test should pin down the result, not the internals. I place cameras relative to the Sun: two far away, at twenty times the Sun–Jupiter distance along each axis, with opposite Z, so every name probably ends up in a right corner stack. A third sits close, angled so the Sun crosses the right edge. For each camera I use a fresh GuiRenderer, call RenderOverlay on UIDisplay, and require that "Sun" is drawn. Each name's X plus its DefaultFont text length should equal 1 to four decimal places. For the close view only the Sun is checked, since other bodies may fall elsewhere.